When a command in the console loop makes a game script fail, the exception escapes and ends the whole session, so one bad message or a script that throws during a frame step loses everything typed so far. The engine's own console does not behave like this: it reports the failure and keeps the game running. I want this loop to do the same. A failing command should print a short error line with the script's own message, without a wrapper's generic text, and the loop should then go on reading and running the next commands as normal.

At present each line read by the loop is split into words and then dispatched in place. The dispatch first finds the longest run of words after the command that names a GameObject, then branches on the command: frames, load, send, move, destroy, show, or the "unknown command" fallback. Nothing around that dispatch catches anything, so an exception from any branch leaves the loop and ends the program.

The likely sources are script code. Here `send` calls `target.SendMessage` with whatever `Value` builds, `frames` steps the game and so runs every script's per-frame code, `load` goes through `Screens.Build`, and `show` and `destroy` may touch user objects too. If a receiver throws, nothing stops it. SendMessage probably invokes the receiver through reflection, which would wrap the real failure in an outer exception whose message only says an invocation target threw. That is why the reported text should come from `InnerException` when there is one and from the exception itself otherwise.

I'll move the whole dispatch, the name lookup included, into its own method, `Run(words, line)`, and wrap the call in one try/catch inside the loop, printing "error: " followed by the message. I could guard only the `send` branch, since that is the obvious place. But `frames` runs arbitrary script code just as well, and a guard per branch would repeat itself and miss whatever branch gets added next. One guard around the call also keeps the loop body short. The empty-line check stays in the loop before the call, so blank lines are still skipped without entering the try.

The unwrapping goes down only one level. A failure nested deeper shows only the message of the exception just below the top, and I accept that to keep the output short. A failure partway through `frames` leaves the game in whatever state it reached, and the loop simply continues from there, as the engine's console would. Object-name lookup and the "no object named" and "unknown command" replies don't throw, so their text is unchanged. No other file needs to change, because `Run` uses the same helpers as before.

A test should send a message to a receiver that throws with a known message and check that the output is "error: " plus exactly that message, without wrapper text. It should then run a normal command, for example `show` on an existing object, and check that it still works. A second case should make a script throw during a frame step and check the same recovery. The existing commands should also keep their current output.